Ladder-element code in the Modbus simulator often needs the string for one element type, such as normally-open contact, coil, set/reset, timer, counter, compute, series or parallel node. Today these strings exist only inside grouped lists or as repeated lookups by bare numeric index, so each caller repeats a magic number and risks picking a wrong or mismatched value. I want each single type reachable by a stable, readable name so callers stay consistent with the lists.

Right now the class builds its type strings as static collections. Each entry comes from a call to DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer index. Comments such as "<" and "<=" mark what the entries mean. To use one particular type, for example the coil or the rising-edge contact, code elsewhere either indexes into a list by position or repeats the lookup with the same integer. Both spread unexplained numbers around, and a typo silently yields a different string. The lookup's name is unclear, which makes those scattered numbers even harder to audit.

I'll add a public static readonly string per single type: normally-open, normally-closed, wire, rising edge, coil, set, reset, the two timer variants, counter, compute, equals, series and parallel. Each gets a comment naming what it is. A const isn't possible because the value comes from a method call, and readonly keeps callers from reassigning it. Each alias must resolve through the same lookup index the grouped lists use for that type, so the alias and the list entry compare equal. I need to check every index against the existing entries, especially the equals alias next to the comparison operators and the two timer aliases that share a comment. Static initialization order isn't a concern as long as the lookup class does not reach back into this one.

Callers in other files should switch from raw indices to these names. A test should assert each alias equals its matching list entry, and that distinct types such as normally-open and normally-closed, or set and reset, produce different strings.